In GameModeGame, the two flags that drive the wrong-way penalty have names beginning with "tmp_", as if they were scratch locals. They are actually class fields. They are reset when the run starts, and they persist for the whole run: one remembers that correct driving was seen, the other records that the penalty has already fired. The break-parts request handler also reads the second one. The misleading prefix makes it easy to assume they can be reused or cleared freely. The fields should be renamed to reflect what they are, with no change in behaviour.

Right now the class declares two private bools, tmp_gyaku_break_once_flg and tmp_gyaku_break_ok_flg. Both are cleared to false in the setup code, next to test_handle. In the per-frame update, the ok flag is set once tmp_local_pos.x exceeds 800. While the ok flag is still false and x exceeds 292, the code does three things if the once flag is still false: it sets break_parts_wait_flame_max to 2, clears break_parts_flg, and calls BreakPartsFlgOn(16). Only after that does it set the once flag. BreakPartsFlgOn checks the once flag first and drops every request while it is true. Both flags therefore carry state across frames and across methods, and the "tmp_" prefix misdescribes them. That prefix matches the real temporaries such as tmp_local_pos, which sit right beside them. The same kind of cleanup is happening in the sibling UI classes (UiSpeed, GameOver, Time, Score), so these names should follow the same convention.

I'm simply dropping the prefix to get gyaku_break_once_flg and gyaku_break_ok_flg. That keeps the existing romanised "gyaku_break" wording and the _flg suffix the rest of the class uses. A fuller rename into English would be out of step with names like break_parts_kazu. Every use has to change together: the declarations, the reset, the 800 and 292 checks, the guard in BreakPartsFlgOn, and the comment explaining why the call must come before the once flag is set. That comment names the flag, so it has to follow the rename or it goes stale.

Ordering is the one subtle point, and it stays exactly as it is. BreakPartsFlgOn(16) runs before the once flag becomes true; otherwise the handler would reject the request. The fields are private, but serialized scenes or other scripts could probably still reference the old names by string, so that's worth a quick search. A test should confirm three things. First, reaching x > 292 before ever passing 800 breaks every part exactly once. Second, later bump requests are ignored for the rest of the run. Third, passing 800 first prevents the penalty.